When a batch of invoices is processed, the combined status string runs all per-invoice records together with no separator. A later invoice can also show an earlier invoice's series, number or template when its own call fails. Each record needs to be clearly separated and to carry only its own invoice's values.

Right now the loop over `phanBatch` appends one record per item in the form status|message|series|number|template|reservationCode. Nothing separates one record from the next, so a caller can't reliably split them apart. The sys* variables (`sysMgs`, `sysSeri`, `sysNumner`, `sysTemplateCode`, `sysReCode`) are declared once, outside the loop. If an item fails before they are assigned, the previous item's values leak into its record. The fix is to clear those five fields at the top of each iteration. `sysMyTin` and `authenEinv` are left alone; they are probably per-batch anyway.

For the separator I'm using "</br>", added only when `result` is already non-empty, so there is no leading or trailing one. I'm not using "|", because that already splits the fields inside a record. Any consumer that parses `result` probably needs a look so it splits on the new separator. A test should run a two-item batch where the second item fails and check two things: exactly one separator, and empty series and number fields in the second record.